When the sidebar opens in a new window, it changes the active cell. The user had a different cell selected, for example C11 after looking at slice results. The selection should stay where it is when the pane first appears, so that the Show Sidebar button then picks up the slice under the cursor.

The test selects C11 on a sheet whose C10:C12 cells show sliced values. It then clicks btnShowSidebar and expects the sidebar to show "Update", with the Region:North filter loaded. That only works if the active cell is still inside the slice when the ribbon handler runs. The hole is a new window. When a window gets the task pane for the first time, setting up the sidebar (NewSidebarOnSales in the tests) probably moves or resets the selection. After that the button reads the wrong cell. I want the pane's first showing to leave ActiveCell alone, and the fix belongs in the pane creation path in the add-in.

In the test, I wrap the button click in a HostWindow scope. Inside it I first create the sidebar on Sales, assert that ActiveCell is still $C$11, and then click. The existing assertions after that still apply: the pane is visible, the button reads "Update", and the Region:North filter is listed. These pin down both halves: the selection survives the pane's creation, and the sidebar then loads the slice under it. Disposing the window at the end of the scope keeps later tests isolated.